The player state kept from the server carries no chao ring bonus, even though the server now sends a `chaoRingBonus` percentage with it. The chao screens therefore cannot show how many more rings the player's chao earn, and the run results cannot apply that bonus. The same screens also need to walk the player's whole chao list in the server's order, not only look chao up by id.

Today ServerPlayerState holds the main and sub chao ids and a list of ServerChaoState in m_chaoStates. The only method that reaches that list is ChaoStateById, which searches by Id. There is nothing that holds a ring bonus. The state copy method copies each field one at a time, so any new field must go into that copy too. If it does not, copies of the state would quietly fall back to 0 percent.

I am adding an int m_chaoRingBonus field, kept in the whole percent the server sends, and copying it alongside m_subChaoId. The JSON reader fills it from "chaoRingBonus" with GetJsonInt. The player state's main and sub chao ids are also what each chao's leader or sub Dealing is drawn from, so it fits that the bonus lives here. I am adding two accessors because there are two kinds of caller. GetChaoRingBonus returns the value as a fraction (0.3 for 30) for ring maths, dividing by 100.0f so the int division does not truncate it. GetChaoRingBonusPercentText returns the plain number without a percent sign, and the screen text adds the sign. That keeps the formatting choice in the UI.

For listing, I am adding GetChaoStateArrayCount and ChaoStateByArrayIndex. I am not handing out the List itself, so these accessors do not let callers change it. An out-of-range index still throws, so callers must stay below the count. Tests should check three things. A state copy keeps the bonus. A stored 30 gives 0.3f and the text "30". Reading by index gives back the chao in the order they were parsed.